When a farm job hits a failure it carries on anyway. A task whose render fails still goes on to save output. That save can hide the failure and add a bad slice file to the job. In a batch farm job, one bad item (for example one with a zero width, so no view can be made) does not stop the items after it. The command should report failure at the first failing step. It should not start a farm job built from partial work, and every task it opens should still be closed.

Right now, after `Farm.TaskRender`, the code always saves the result, either with `TaskSavePng` or as a native `.nXtImage`. Both paths assign their result to `nRet`. So a render that returned zero or less can be replaced by a successful save. The file is then appended to `m_SliceFiles` as if it were good. I'll gate both save branches on `nRet > 0`. The existing check before `m_SliceFiles.Add` then works, because `nRet` still carries the render failure. It probably also helps that `sTaskFile` stays empty when nothing was saved. `Farm.CloseTask()` currently sits inside the inner block, so when that block is skipped the task is never closed. I'll move it one level out so the task is closed either way. A `CloseTask` failure still forces `nRet` to zero.

In the batch path, the loop runs `i` across all of `batch_list` without looking at `nError`. A failing item therefore does not stop the items after it. I'll add `nError > 0` to the loop condition, so the loop ends at the first failure and `i` counts the tasks attempted. This matches how the comment after the first loop already describes `i`. I still need to check that the code after the loop really refuses to start the job when `nError` is not positive. A test should make the first of two batch items unrenderable. It should then assert that the command returns failure and that no `start.txt` appears in the job folder.